When the options screen is closed and opened again, the language list should look exactly as it did the first time: "English" then "Español", with no duplicated, missing or stale rows. Reopening must give a clean list each time, because language rows are reused.

Right now the home options test opens OptionsView from HomeView, reads the LanguageItem children and checks that their names are "English" and "Español". It does this only once, so it never covers rows being drawn again after a close. Since the list items are now probably taken from a pool and given back on close, the risky case is a reopen. Rows could pile up, be left inactive, or keep text from the earlier draw.

I will extend the existing test rather than write a new one. It will close OptionsView, click options again, query the items afresh and assert the same names in the same order, with a message saying they come from the pool. The later checks on SelectedLanguageImage and ItemClick then run against the second draw, so selection state is covered after reuse too. The pooling code itself is in other files, and I still need to check there that release on close deactivates the rows, so GetComponentsInChildren sees only the live ones.